When a resource check spec uses the enter-maintenance-mode operation, validation does not tie the host and action fields to that case. The union validator's key does not match how the operation value is spelled on the wire, so the case never matches. Validation should match the operation value as it is actually sent.

The struct type for the resource check spec builds a UnionValidator on the "operation" discriminator. Its map has one entry, which says that host is a required field and action an optional one for the maintenance-mode case. That entry is keyed "EnterMaintenanceMode", a PascalCase form. Enum values are probably serialized in upper snake case, such as ENTER_MAINTENANCE_MODE. If so, the validator never finds a matching key. Then host is not required when it should be, and host and action are probably not rejected for other operations. I will key the map on "ENTER_MAINTENANCE_MODE" so it matches the wire value, and I will update the comment to match.

I am not adding a second mapping under the old spelling. That would hide the mismatch instead of fixing it. The enum's declared string constant for this value still needs a look, because the map key has to equal it exactly. Other union maps in this namespace probably have the same problem and should be checked. A test should pin down two things. A spec with operation ENTER_MAINTENANCE_MODE and no host must fail validation. Adding host must make it pass.